Database backups fail silently. When the BACKUP DATABASE statement fails, the backup service carries on as if it had succeeded, so the user never learns the backup is missing. The service also needs a working database connection to run at all. Failures should reach the caller.

Right now BackupDataService has an empty constructor. So, as far as I can tell, it never gets a context factory of its own, and it is unclear which connection ExecuteSql would run on. BackupDatabaseAsync also awaits ExecuteSql and throws away the result. ExecuteSql seems to report failure in its response object and does not throw. That means a bad path or a missing database never reaches the surrounding catch block, and the caller sees a success. I will resolve IGenericDbContextFactory through HostManager and call SetContextFactory with a lambda that creates a fresh context each time. That gives every backup its own short-lived context and avoids reusing one long-lived context.

After the call, I will check result.IsSuccess. If it is false, I throw result.Exception, or an InvalidOperationException with result.Message when there is no exception. That way the existing catch gets to act on the failure. I still need to look at what that catch block does with the exception.

Resolving the factory in the constructor means HostManager must be initialized before the service is built, and the factory must be registered. Both need checking. A test should confirm that a failing backup statement makes BackupDatabaseAsync surface an error, whether as a throw or through whatever the catch does, and that a successful backup goes through without error.